The helper methods that card definitions use to build targeting, trigger and choice instructions sit on the shared card rules base class. They make that class larger and tie the helpers to inheritance. We want them kept apart from it so card code stays easier to maintain, with no change to how any card plays.

Right now this card's two subroutines call Targets_CorpPicksOneOf without qualification, probably inherited from the card rules base class. It wraps the instruction from AddSubroutineAbility and offers the Corp a target from data.GameState.Rig or data.GameState.Heap. The Effects then trash that target, or remove it from the game through MoveCardsEffect.CreateRemoveFromGame. Once the helper moves to a separate static utilities class, the unqualified calls no longer resolve, so each call site has to name CardDefinitionUtilities. The same applies across the other card files that use these helpers.

I could leave forwarding wrappers on the base class, but that keeps two ways to do the same thing. A using-static directive would hide where the helper comes from. Naming the class explicitly is clearer. AddSubroutineAbility and PaidAbility_BioroidBreak stay unqualified, since they register abilities on this card instance. A test should confirm that both subroutines still offer the same targets and apply the same trash and remove-from-game effects.